The shared business code still lives under the Lanlavik.IXLEFEN.General namespaces. It needs to move to Lanlavik.CFGIP.General so that it matches the product's current identity. This includes the data provider for extra-accounting assignment rules. Consumers must then reference one consistent root, and behaviour must not change.

This file declares its type in Lanlavik.IXLEFEN.General.Production.AffectationsExtraComptables. It imports Production.Avoirs, Production.Devises and Tiers from the same IXLEFEN root. The other types it depends on are being moved under Lanlavik.CFGIP.General, so a file left on the old namespace stops compiling. Either its own namespace or its using directives would no longer resolve. I rename the namespace and the three usings to the CFGIP root and keep the remaining path segments and Lanlavik.Data unchanged. A type alias or a shim namespace would not help: it would keep two roots alive and leave callers confused.

The move has to be done across the whole tree in a single pass. That includes generated service proxies that spell the type names out in full, such as the OperationAvoirRemboursement client. Any serialization or remoting configuration that stores full type names probably needs a look as well. The first check is that the solution builds. A test should then confirm that the service calls still resolve their types under the new namespace.